The status bar code produces compiler warnings: a local receives the result of reading the current system UI visibility but is never used, and the color-to-int helper stores its result in a temporary before returning it. Clean these up so the build is quieter, without changing runtime behavior.

In the light status bar branch, after calling setSystemUiVisibility with LIGHT_STATUS_BAR_FLAG, the code calls getSystemUiVisibility and assigns the result to uiOptions. Nothing reads uiOptions, so the compiler flags an unused local. In the color conversion helper, the Color32 bytes are packed into a bgra array, turned into an int through BitConverter.ToInt32, stored in argb, and then returned right away. That extra variable does nothing.

I could remove the getSystemUiVisibility call entirely. But that would drop a JNI round trip into the Android view, and I don't want to change what runs on the device in a cleanup pass. So I keep the call and only discard its result. For the helper, I return the BitConverter value directly. The byte order and the value stay the same. No other code needs to change. There is nothing new for a test to check beyond confirming that the status bar color and the light flag still behave as they did before.